The supplier payment register's filter still uses the older date-range names, which no longer match the From/To convention the purchase bill list query now follows. Align the register with the shared filter shape so both screens filter by supplier and business-day range the same way. Listing results, including inclusive bounds and optional filters, must not change.

The register's list read binds nine parameters. Parameter 1 is a 0/1 flag for whether a supplier is set, and parameter 2 is the supplier uid, bound through SecurityRowStamp.BindOptionalUid. Parameter 3 is the method text. Parameters 4 to 7 are flag/value pairs for the from and to days, read from filter.DateFrom and filter.DateTo as DayNumber integers, with 0 as filler behind a 0 flag. The purchase bill store's query now reads From and To, so the filter's date properties move to the same names. I rebind parameters 4 to 7 from filter.From and filter.To and keep the pairing exactly as it is. SQLite leaves an unbound parameter NULL, so each flag still has to go out together with its value, and both ends stay inclusive.

For the nullable supplier uid I switch to CatalogRead.BindNullableUid, though the other catalog reads bind their uids through SecurityRowStamp.BindUid. I still need to check what it binds when the uid is null. The flag of 0 already turns that clause off, but the binding should be well defined either way. Every place that builds this filter with DateFrom or DateTo needs updating, and I should also check whether BindOptionalUid has any callers left. Tests should cover no filters, only From, only To, both bounds set to the same day, and a supplier filter with and without dates. They should confirm the same rows come back as before.